The business transaction files under the Tendering.BusinessTransactions namespaces carry a long tail of using directives that nothing in them refers to anymore. Examples are imports for pagination, tasks, language, evaluation models, reports, importer modules, ERP connectors and authentication contracts. This clutter makes the real dependencies of each transaction hard to see. It produces IDE and analyzer warnings about unnecessary usings, and it couples these files to namespaces and assemblies they do not need. I want these files trimmed so that each one imports only the namespaces it actually uses. Behaviour must stay exactly the same and the build must keep passing.

This file opens with a large block of using directives inside the AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions namespace. Alongside the imports it still relies on, such as the Fenlalio BusinessTransactions, Services, MetaModels and Helpers namespaces, the Tendering, ProcedureProfile and ProcedureTeams entities, and the Community support data contracts, it also pulls in namespaces like Fenlalio.CommonLibrary.Entities.Pagination, Entities.Tasks and EntitiesBase.Language. It further imports several AlneDex Marketplace namespaces covering AccountManagement, ImporterModule, Catalogs, the Tasks and Reports subtrees and EvaluationModelModule, plus service contracts for Authentication, ERPConnector, ImporterModule, SupportData and BusinessPartnerConfigurations. These probably piled up over time, copied between similar transaction files as the code evolved. None of them is referenced anymore, which is why analyzers flag them as unnecessary.

My approach is to delete only the unused directives and leave the used ones in their current order. I am not going to re-sort or regroup them, so the change stays limited to removals and is easy to review. The sibling transaction files get the same cleanup, including the view-mode document loaders and the Generated partial classes that share the same redundant Translator, QueryObjects and GenericServices imports. The edge case that needs care is extension methods and attributes. A namespace can look unused while still supplying an extension method or a type that resolves by simple name. So I will go by the compiler and IDE's own "unnecessary using" diagnostics rather than judging by eye, and I still need to confirm that every remaining identifier in this file resolves.

No runtime behaviour changes, so a new unit test adds little. What matters is that the solution compiles cleanly with no new errors or ambiguity warnings, and that the existing business transaction tests still pass unchanged.